In the hero skill upgrade classes, the local variable that holds the hero cast to its concrete class is always called `heroData`. That holds in WizardSecondSkillUpgrade as well as the other Wizard and Thief upgrade classes. The name suggests a plain data record, not a Wizard or Thief, so the code is harder to read. Each such local should be named after the hero type it holds. Behaviour must stay exactly the same.

In WizardSecondSkillUpgrade, both GetSkillBeforeValue and GetSkillAfterValue cast GetHero() to Wizard with `as` and store it in a local named heroData. They then call GetMinDamageBonus and GetMaxDamageBonus with the current or next skill level and replace {MIN_DAMAGE} and {MAX_DAMAGE} in localizedBonusString. The generic name hides that the object is specifically a Wizard, and that these calls only exist on that type. I'll rename it to wizard in both methods. I'm keeping the `as` cast and the method calls unchanged, because restructuring the cast, for example into a shared helper or a pattern match, would go beyond a naming cleanup.

The same rename applies across the sibling upgrade classes, with thief for the Thief upgrades and wizard for the Wizard ones. I also need to update comments that mention the old name, like the null-cast note in WizardThirdSkillUpgrade. Other upgrade classes probably use heroData too, and each one still needs a look. Nothing about behaviour changes: the `as` cast still yields null for a non-Wizard hero, and any odd token spellings stay as they are. Since this is a pure rename, compiling is the main check. Any existing tests of the before and after strings should produce the same output as before.